A player who keeps Enter held down after finishing the sack race can go straight past the scoreboard, so nobody gets to read the results. Enter or Start held over from before should not pass the scoreboard. Only a fresh press, once the "press Enter/Start" prompt is up, should move on to Main.

In Ranking, the scoreboard passes when Enter or Start is down, unless `!(mPrevEnter && mPrevGamePad)` is false. That means it only blocks when both inputs were already down on the previous frame. With just a keyboard, Enter held alone is never blocked, so a key carried over from the race passes the scoreboard at once. The fix is to require that neither was down last frame, `!(mPrevEnter || mPrevGamePad)`. Then a held Enter or a held Start each block the pass on their own, and only a fresh edge counts.

The sack race test currently leaves the scoreboard through the PasarRanking helper with a single press. That never exercises a held key. I'll write the steps out in the test instead. First I wait until `j.Prueba` is the Ranking instance. Then I press Enter down and keep it down. I wait for the private `mostrarPasar` flag so the prompt is really showing, and hold a few more frames. At that point I assert the scoreboard is still current. Finally I release Enter, press it again, and expect Main. The doc comment needs to say "a fresh Enter".